LuaObjectBase is a plain managed class, so the IL2CPP runtime has no native type for it. Script wrappers cannot be handed to native code or tracked there. It should be a real runtime object, registered with IL2CPP and creatable from managed code as before.

LuaObjectBase<T> is an ordinary managed generic class today. It holds LuaObject, Manager and an id, and it is only usable once Initialize runs. Because it does not derive from Il2CppSystem.Object and is never registered, IL2CPP cannot see it. Any attempt to pass an instance across the native boundary or get a pointer for it fails. The neighbouring types PyManagerBase and ParamObject are being moved onto Il2CppSystem.Object in the same way, so this class should match.

I'll make it derive from Il2CppSystem.Object and register the closed generic type with ClassInjector in a static constructor, so each T gets registered the first time it is used. Two constructors are needed. An IntPtr constructor lets the interop layer wrap an existing native object. The parameterless constructor allocates a native object through il2cpp_object_new and the stored class pointer, so new() still works for callers. Subclasses probably need matching IntPtr constructors, which still needs a look. A test should construct a closed LuaObjectBase, check that it gets a non-zero native pointer, and check that Initialize still sets the manager, id and object.